The printed status line from the host runner never shows whether an interaction prompt is up, and the built scenes' switch and totem messages have no prompt at all. Example runs such as the door actions file should show the switch prompt, so that interaction feedback can be checked.

Today the status line lists the player's position, hit points and state, then any following totem, used switches with their doors, the time scale and the menus. Nothing reports a prompt. The scenes also create each InteractiveMessage without a MessagePrefab, so no prompt exists to report. I give the switch and totem messages a small label prefab each, named SwitchPrompt and TotemPrompt, kept outside the UI root. The status line then names any UILabel whose parent is "UI Root", with "(Clone)" stripped from the name. I prefer keying on the UI root parent over a flag on InteractiveMessage, because the runner already walks scene objects. The unparented prefab labels do not match, so only live prompts are printed.

Now that every message has a prefab, I drop the null guard on guiMessage in DestroyGUIMessage. Tests that build an InteractiveMessage by hand then need a prefab, or destroying the message would probably fail.

The example test should pin the exact order for door.txt: "hp 100 Normal | prompt SwitchPrompt | Totem following | timeScale". That shows the prompt comes after the player, before the totem, and while the player stands at the switch.